Keyboard input can reach the text editor's edit controller before its view info has been computed or refreshed, for example right after the text changes and before the next paint. Key handling such as select-all, caret movement and shift-selection then probably works from stale layout, so the caret and selection can land in the wrong place. Key presses should always act on current layout. The tests should check exact character positions and caret rendering without relying on loose offsets or scans.

ProcessKeyDown goes straight into InputHandler.CheckTextDirection and reads Caret.State. Nothing in that path makes sure the view info is current first. Mouse and paint paths probably already refresh it, which would explain why the bug only shows up when keys arrive first. I'll call CheckViewInfo() at the top of ProcessKeyDown. That is cheaper and more local than making every caller force a layout pass before sending keys, and it guards any path that reaches key handling. It needs a look for reentrancy: if CheckViewInfo can raise events or invalidate, it must not disturb the caret state that is read just after it.

The tests should pin the exact behaviour. In the selection test, after Ctrl+A selects "hello world", a drag from GetPositionFromCharIndex(6) to GetPositionFromCharIndex(9) should select "wor" when the X coordinates are used unchanged, with no +1 nudge. The Y still gets +2 so the point sits inside the line. In the rendering test, the old check scanned row caret.Y + 3 from 0 up to caret.X for any pixel that is neither background nor black. That passes on almost anything. I'll replace it with one pixel at caret.X + 3, near the bottom of the row, using Document.Lines[29].FontHeight - 1. That pixel must differ from the background sampled at (150, 5), which ties the check to the caret's actual line.